In the SIP server's INVITE handling, the result of the IncomingCall handler is stored in a variable called `inco`. That name is cryptic, so the 404 branch and its debug log are hard to read. It should get a name that says whether the call was accepted. Behaviour should not change.

When an INVITE arrives, the code calls IncomingCall?.Invoke(sipRequest) and gets a nullable bool. It logs that value in the debug line after "Try?:". If the value is exactly false, it sends a 404 through a server INVITE transaction. If it is true, the call is left to the handler. If there is no subscriber, the value is null and nothing is sent. The local is named `inco`, which does not say which of these three states means what. The comment above the check has to explain the meaning. I'm renaming it to `accepted` so that `accepted == false` reads as "the handler declined the call."

This is a rename only. The explicit comparison with false has to stay as it is. Writing it as `!accepted` would not compile for a nullable bool, and using `?? false` would send a 404 when the result is null, and that changes the no-subscriber case. The debug log text stays the same apart from using the new variable. The same kind of renaming of unclear names is happening in neighbouring SIP code at the same time. A test should check that true sends nothing, false sends a 404, and null sends nothing, the same as before.